The diagnostic results are named inconsistently across the code: callers use Passed, Ok and Succeful for success, and the descriptor checks for an Unknown result. The project should use one consistent vocabulary, so that untested entries are clearly "not executed" and the code compiles cleanly against the result enum.

The descriptor's ShortDescription returns an empty string when Result equals Due_DiagnosysResult.Unknown, so list summaries keep an empty line for that entry. Description appends details only when the result is not Unknown. Elsewhere, success is spelled Passed, Ok or Succeful depending on the caller. The enum is probably being settled on Succeeded, Failed and NotExecuted. "Unknown" also hides the real meaning, which is that the test never ran. So I rename the checks here to NotExecuted and keep the behaviour exactly as it is: an empty short description and no appended details for that case.

The same rename has to reach the list's ShortDescription doc comment and every success assignment, which become Succeeded. Description calls testDescr.HasContent() as an instance call, so HasContent needs to be an extension method. A test should check that a NotExecuted descriptor yields String.Empty from ShortDescription and adds no details, and that a Failed one still shows "TestName:TestDescription".